On the Lexmark T644, reading counters from an English or Spanish statistics page that has no side count table fails with an exception, so no counters come back for that printer. The Portuguese page already copes with this case: it falls back to the general counter reading and returns the printer's page count. The English and Spanish pages should do the same, so that such a printer still reports its page count ("Impressions") whatever the language of its web page. Pages that do have the table should be read exactly as they are today.

Today `GetCountersListHtmlParserInEnglish` looks for "<b>Media Side Count</b></p></td><td><p>". `GetCountersListHtmlParserInEspanol` looks for its Spanish heading, written without the accented letter. Each then searches for "</table>" starting at that position and takes the substring between the two. When the heading is missing, `IndexOf` returns -1, and passing -1 as the start index to the second `IndexOf` throws. When the heading is found but no closing table follows, `fin` is -1 and `Substring` gets a negative length, which also throws. Neither method catches this, so the whole read fails. The Portuguese path wraps the same steps in a try/catch. Its catch calls `base.LoadCountersList()` and returns `base.printerDevice.CountersList`.

I'll give the English and Spanish parsers that same behaviour. I'll declare `ini`, `fin` and `subhtml` ahead of a try block, do the lookup and substring inside it, and in the catch call the base loader and return its list. A shared helper is tempting, but each parser has its own heading literal. Copying the Portuguese shape keeps the three parsers readable side by side and leaves the block parsing after the lookup alone. A catch-all matches the Portuguese code and covers both failure points. Pages that contain the table take the same path as now.

The Portuguese catch comment says "Only the Portuguese parser has this fallback". Once the other two parsers have it, that is false, so I'll cut it down to describe the fallback alone. The test should run Spanish and English pages that lack the side count table through the T644 reader. It should check that "Impressions" comes from the base loader, 640 and 730 for the two fixture devices. The existing Portuguese cases should stay unchanged.